The CM700d sensor code hardcodes the spectrum length of 31 in many places. It appears in measurement and stored-target receive data, the reported wavelength size, and the white and user calibration arrays and their loops. These copies can drift apart, and the meaning of "31" is unclear to readers. The count should be defined once and used everywhere, without changing behaviour.

In this file, both the live-measurement path (after the assertion on measurementResult) and the stored-target loop over tdrCommandList build a CM700dMeasurementReceiveData with a literal 31. The comments say this is the same reflectance count in both places, but nothing enforces it. Other files repeat the literal for WavelengthSize, for the calibration arrays, and for the loop bounds that copy Recv_WhiteCalData and Recv_UserCalData or fill Send_WhiteCalData and Send_UserCalData. I will make all of them refer to a single CM700dVariables.SpectrumDataCount. I prefer that to a private const per file, because the receive data, the sensor info and the calibration code must agree with each other, not just within one file. Deriving the size from the reported wavelength range and pitch is out of scope, since the existing comment says the size is fixed regardless of those values.

The value must stay 31, so the behaviour does not change. Every use of the literal that belongs to this count has to move over together, or a half-converted site would mislead readers later. I should grep for other stray 31s in the sensor folder. The comments that mention 31 can stay, as long as they remain true. A test should check that measurement and stored-target receive data are sized to the constant, and that the calibration round trip still handles exactly that many values.